Opening the buy cover order window with a quantity, for example two lots, overwrites the stock's shared lot size with that quantity. Other screens and the lot-multiple checks then read the wrong lot. The window should show the quantity passed in and leave the contract's lot size as it is.

At present the order-entry constructors assign a non-empty FQTY to m_bsi.LotSize. The form then fills tbqty from m_bsi.LotSize. That BasicStockInformation object is the shared one from ContractFileCaching.sym2BSI, so one window changes the lot for every other reader. Lot checks and arrow-key steps in later windows then work from the passed quantity, not from the exchange lot. The buy cover form and a sibling entry form both do this. The fix is to stop writing to m_bsi and keep the quantity in _FQTY, which is already stored. When filling the form, tbqty should show _FQTY if it is non-empty and m_bsi.LotSize otherwise.

A test should open frmBuyCoverOrderEntry for 2885_NSE with twice the lot size. It should assert that tbqty shows that quantity and that reliance.LotSize still equals the original lot. The test must restore LotSize in a finally block so a failure does not leak into other tests.